Card reads and writes through the smart card readers can fail without anyone being told. A read whose chunk fails, or returns fewer bytes than asked for, can still hand back data as if it were complete. A write reports success as long as its last chunk succeeded, even if an earlier chunk failed. Also, after the smart card service restarts, every later connect and reader listing keeps failing until the program restarts. Failed reads and writes should be reported as failures, and the controller should recover on its own once the service is back.

In the read loop, each chunk is fetched with either a transmit or, for `READER_TYPE_SPRINGER_MICROSD`, an `SCardControl` call. The control call passes `numBytesToRead` as the receive length. That is the whole remaining count, not the chunk size `byteCount`, so the reader is told there is more room than one chunk needs, and probably more than `readBuffer` holds. The comment there also says the problem outright: a failed control call ends the loop, but the chunk is still copied into `data` and counted. The length check after the loop then sees nothing missing unless chunks were left unread. A short response is never noticed either, and whatever was left in `readBuffer` gets copied.

I'll pass `byteCount` as the receive length. After the reader-type branch, and before the `Array.ConstrainedCopy`, I'll break if `scardRetCode` is not success or `rBufferSize < byteCount`. That way the chunk is neither copied nor counted, and the existing length check after the loop fails the read, so I don't need a second reporting path. I'd rather rely on that check than throw inside the loop, because it already decides what a failed read looks like to callers.

The write loop has two faults. `rBufferSize = 10` is set once, before the loop. The transmit call probably shrinks it to the actual response length, so later chunks offer a smaller receive buffer than the first one did. I'll reset it at the top of each chunk. Also, a failed chunk does not stop the loop, and the final `return (scardRetCode == ErrorCode.SCARD_S_SUCCESS)` only reflects the last chunk. Breaking on the first failure makes that same return statement correct without changing it, and it avoids writing later chunks after an earlier one failed.

For contexts: `contextList` caches one context per reader name, and only Dispose releases them. If the smart card service stops or restarts, the cached context is dead, and every connect keeps reusing it. When the connect returns 0x80100003 or 0x8010001E, I'll remove that reader's entry so the next connect establishes a new context. I compare the numeric value through `(int)`, because it is unclear whether `ErrorCode` names these codes. Other errors, such as no card or a sharing violation, don't mean the context is dead, so those keep the cache. I won't call `SCardReleaseContext` on a dropped context, and the failing call still returns its error. Retrying inside the same call would hide the failure and make the behaviour harder to test.

The reader listing makes its first `SCardListReaders` call only to get the length, and it ignores the return code. I'll capture that code, and on the same two codes drop the `NO_READER_SPECIFIED` entry. That call itself then probably yields no readers, and the next call rebuilds the context.

Tests should pin down a few things. A card that can't be read, on both the EZ and Springer readers, throws an exception whose message starts with "ReadNBytes error: " rather than returning data. After the cached contexts are released behind the controller's back, one `ReadBytes` returns null and `GetConnectedDevices` is empty. The following calls should succeed: the read returns data and all readers are listed again. A test that fails a middle chunk of a write and expects false would also be worth adding.